The crowd seat query setup creates its combined mesh in a local variable and then copies it straight into the field, which adds noise. It should assign the field directly, keeping the mesh name, 32-bit indices and combine behaviour exactly as they are.

Right now the setup builds a new Mesh named "CrowdSeatQueryMesh" with UInt32 indices into a local `mesh`, then copies it into `_mesh`. Everything after that works through `_mesh`: the CombineMeshes call over `instances` and the assignment of `_bounds` from `_mesh.bounds`. The local adds nothing, and it leaves two names for one object, which is a trap if someone later edits one and expects the other to follow. I'll initialise `_mesh` directly with the same object initializer. I'm not choosing some larger restructuring because this is a readability fix only.

Before removing the local I need to check that nothing further down the method still refers to `mesh`. If something does, it won't compile, and I'll point it at `_mesh`. The comment about 32-bit indices letting the combined stand exceed 65535 vertices still applies, since the index format doesn't change. A test should confirm that behaviour stays the same. A stand combined from many seat instances should keep the UInt32 index format and the expected name, and `_bounds` should equal the combined mesh's bounds.